In the multiple-ticket printing branch, the report template is read through a local alias with an unclear name, `myassocationbissssss`, that only copies `myetatcticket`. This makes the code harder to follow. Readers should see directly which ticket definition supplies the layout and background flag, with printing behaviour unchanged.

In the `ismultiple` branch, a local variable `myassocationbissssss` is assigned `myetatcticket` and then used twice. It supplies `texteformat` to `MergedReport.LoadFromString`, and its `arriereplan` flag, combined with `mydbinit.modeprint == 0`, decides whether the watermark goes on "Page1". The alias adds nothing: it refers to the same object, is never reassigned, and its name hides where the template comes from. I will drop it and read `texteformat` and `arriereplan` straight from `myetatcticket`. I won't rename the local, because no new name says more than the original variable does.

Since this is a pure reference substitution, behaviour stays the same. The registered master data, the loaded template and the background condition are all unchanged, and so is the existing risk noted in the comment that a template without "Page1" fails on the cast or null. A check should confirm that multiple-ticket output still loads the same layout and applies the watermark only when `arriereplan` is set and `modeprint` is 0.